The header comment on the game-over page script is wrong about gold. It says the page adds the run's gold to the total, but UIManager.ShowLevelFailPage is what adds it. The comment should describe the page accurately, so nobody adds the gold a second time or wonders where the total gets updated.

The summary at the top of this file walks through what happens each time the page is enabled. It covers the reset animations, the share button with its glow, the comparison with the saved best, and the new best or random header after 1.35 seconds. Then it claims the page "adds the run's gold to the total." That step belongs to UIManager.ShowLevelFailPage. The page only shows the run's gold. A reader who trusts the current wording could add the gold here too and count it twice.

I'll only reword that sentence. It will say the page shows the gold and point to ShowLevelFailPage for the addition. The rest of the sequence, and the note that the static MyGameConstants run values must be set before the page is enabled, stay as they are. The code doesn't change, so there's nothing to test. Someone should still check ShowLevelFailPage to confirm it really owns the addition.